GenerateBall in GameController is hard to follow because of its local variable names: a misspelled "ofsetY", a one-letter "m" for which screen edge the ball spawns on, and "star" for the loaded ball prefab. Rename these locals so the spawn logic reads clearly. Spawning, direction and prefab loading must behave exactly as they do now.

GenerateBall takes camera.orthographicSize as the vertical spawn offset. It draws a random value between 1 and 2, and above 1.5 it flips the offset to the bottom and marks the edge as "alt" rather than "ust". It then loads the prefab named by topcik from Resources, instantiates it at (0, offset, 0), and sets the velocity up or down times hiz depending on the edge. The names hide all of this. "ofsetY" is a typo, "m" says nothing, and "star" suggests a different object than a ball prefab. I'm renaming them to offsetY, edge and ballPrefab.

These are purely local renames, so no other code depends on them. I'm keeping the "ust"/"alt" string values and the comparison as they are, because the only goal is clarity, not changing types or behaviour. Replacing the strings with a bool or enum would be tidier, but that goes beyond a rename. Names like topcik, deger and hiz are left alone here. A quick play check that balls still spawn at both edges and move inward is enough to confirm nothing changed.